In the export routine, the assembly version is held in a local variable with the one-letter name `v`. That name says nothing and slows down anyone reading or maintaining the export code. Give the variable a descriptive name without changing how the build version string is produced or logged.

Right now the export code takes `Assembly.GetExecutingAssembly().GetName().Version` and puts it in a local named `v`. It then formats Major, Minor, Build and Revision into `exportImportData.BuildVersion` as "{0}.{1}.{2}.{3}". A single-letter local in a block that also handles host name, manager profile and platform is easy to misread. This is only a readability fix: I'll rename it to `version`, which matches what it holds. I'm not extracting a helper or calling `ToString()` on the Version instead. Either of those could change the output format, and this task is strictly cosmetic.

The variable is declared and used only inside this block, so the rename reaches nothing beyond it. There are no other references to update and no edge cases to consider. The string format, the property order and the verbose log message all stay the same. A test, if one exists, should confirm that `BuildVersion` still matches the four-part assembly version exactly.